The central name and project name text boxes hard-code a 20-character limit. Other parts of the application probably enforce their own name limits, so the limits can drift apart. The boxes should take their caps from the shared definitions so that every place agrees on one value.

Right now the setup code sets tbCentralName.MaxLength and tbProjectName.MaxLength to the literal 20. This makes the text box the first gatekeeper, ahead of validation, as the comment above says. Because the number is typed inline, any change to the permitted name length elsewhere, such as in validation or in the encoding written to the central, probably would not reach these boxes. I will point each box at its own entry in Constants, CENTRAL_MAX_LENGTH and PROJECT_MAX_LENGTH. They are separate because the two names are different fields and may not always share a cap.

I still need to confirm that those constants exist and are defined as 20. Otherwise the behaviour changes quietly. I also need to check whether the validation code uses the same constants or its own literals. The comment mentions 20 and 4 and should stay accurate if the values move. The access-code limit is outside this edit. A test should check that each box's MaxLength equals its constant and that pasted text longer than the limit is truncated.